After a PvP or grand arena battle, the map opened next behaves as if a quest battle had just been cleared. It tries to show quest rewards and lead on to a new course instead of simply taking taps. Returning from these battles should leave the map idle and responsive, with no quest reward flow.

In MapMain's startup, after SetInitCameraPosition and CheckMapState, the code asks m_map_func.CheckBackFromRTS(). If that returns true, it switches m_proc to ProcWait and opens ItemDetailDialog with ItemGotDialogClosed. That dialog is the quest reward sequence that leads on to the new course. PvP and grand arena battles apparently also mark that they are returning from the RTS scene. Their result is already shown at the home port, so the map wrongly starts the quest reward flow. It sits in ProcWait instead of accepting input.

The fix is to skip this branch when GameWork.s_map_start_data says the battle was PvP (m_is_pvp_battle) or grand arena (m_is_ga_battle). The flags are checked before CheckBackFromRTS is called, so that call is skipped entirely for those battles. I'm guarding at the caller rather than inside CheckBackFromRTS because it probably has other users that need the raw return state. Whether it has side effects that still matter after a PvP return needs a look. A test should run a PvP win, open the map, and assert IsProcExec becomes false, meaning no proc is left waiting on quest rewards.